Several arithmetic expressions in the video summarizer carry numeric casts that appear to do nothing, such as casting the per-image token count and the response token budget to int. They clutter the code and trigger redundant-cast warnings. Remove them without changing any computed value.

Two expressions in VideoSummarizer cast to int. ContextSize casts MaxTokensPerImage to int before multiplying it by ImageBatchSize plus PreviousContextImages. The classifier request casts ResponseTokens to int before dividing by 4 for max_tokens. These casts are probably redundant because both members look like they are already ints. Before dropping them I need to check their declarations. If either one were long or floating point, dropping the cast would change the expression's type or stop it compiling, since ContextSize and max_tokens are ints.

If both are int, nothing changes. ContextSize stays Math.Max over an int sum with the 8192 floor, and the comment's worked value of 8128 still rises to 8192. max_tokens stays integer division, 2048 / 4 = 512, so I must not turn it into floating-point arithmetic. The same cleanup is going through other files, so this is simply this file's share. A test should check that ContextSize is still 8192 and that the classifier request's max_tokens is still 512 with the current constants.